The discovery tests use part numbers that look like real product codes, such as "CORE-110F" for the core device and camera hardware codes like "NC-12x80". These should be replaced with obviously generic placeholders. That way the tests do not suggest they depend on a specific product, and readers are not confused about where the values come from.

In the core discovery test, a QdpDevice is started with PartNumber "CORE-110F". The test then asserts that the Added event's TextRecord["part_number"] equals that same string. The value has no meaning of its own. The test only checks that the advertised part number reaches the browser unchanged, so any distinct string works. I'll use "CORE-1" in both the constructor and the assertion so they stay consistent. The test keeps checking DeviceType, Ips and the design-name change exactly as before.

The WS-Discovery camera test needs the same treatment. Its hardware scopes and expected part numbers become "CAM-1" and "CAM-2". Those two values must stay different, because that test relies on the part number changing to trigger a remove and re-add. The core test has no such requirement, so one placeholder is enough there. I'd still look for other tests or fixtures that hard-code the old strings.